The close-application converters for the scan browser (V4_0 through V4_9) still take the request type from the scan library. The shared general-browser layer now owns the close request. Callers holding the general-browser ReqCloseApplication should be able to convert it to each version's AppReqExtCloseApplication without an extra translation step.

Today the V4_6 ToReqMessage builds an AppReqExtCloseApplication from SequenceScanLibrary.IF.ReqCloseApplicationNS.ReqCloseApplication. The comment says only the registration and session are copied and other fields keep their defaults. The request and status types used by the sequence layer are moving to SequenceGeneralBrowserLibrary; the V4_6 sequence's AddErrorInfo is already being switched over. That leaves this signature as the mismatch. I am changing only the parameter type and keeping the mapping body as it is.

I am not adding an overload that keeps the scan-library type. That would split callers across two nearly identical types. The same one-line change goes into the close converters for V4_0, V4_1, V4_5, V4_7 and V4_9, and into the V4_6 ChangeScreen converter. The name-based copy depends on the member names matching, so I still need to check that the general-browser ReqCloseApplication exposes registration and session under the same names. A test should check that both fields come through for each version.